The compound-file writer repeats the sector size as a bare 512 in several places: reading the directory chain into a stream, padding the directory stream, padding the workbook stream and padding the mini FAT. These copies can drift apart. Every piece that reads or pads sectors should take its size from a single definition, so that a change to it stays consistent.

The directory code sizes its `MemoryStream` as `fatChain.Count * 512` and copies 512 bytes from each `Sector.data`. On write, it rounds `DirectoryStream.Length` up to the next multiple of 512. The workbook stream and mini FAT writers do the same rounding with their own literal 512. None of these places is tied to how big a sector buffer actually is. If `Sector` ever used another size, the reader would copy the wrong amount and the padders would round to the wrong boundary. `Sector` owns the buffer, so it should own the size. I'll point every site at `Sector.SECTOR_SIZE` rather than keep a local copy of the constant per file. The value stays 512, so behaviour should not change.

Some things stay as they are. The comments still say "512-byte", which remains true. The workbook's 4096-byte minimum (`0x1000`) is a separate rule, not the sector rounding, so I leave it alone. I still need to check for other literal 512s elsewhere, such as header or FAT code. A test should round-trip a file and assert that the directory, mini FAT and workbook streams are padded to multiples of `Sector.SECTOR_SIZE`, and that an exact multiple is not padded further.